On event hunting grounds, the upper course is chosen wrongly. Right now it only checks whether the player has enough coins for the coin course. If so it picks the coin course, and otherwise it falls back to a ticket type. It ignores event tickets the player holds and the priorities set in the hunt ticket table. So players who hold event tickets can see the wrong course, and the result differs from the course window's rule. The selection should honour held event tickets, row priorities and the coin shop price, just as the event course window does.

Today GetSpecialCourseTypeInEvent looks up the single ITEM_TYPE_EVENTHUNT_TICKET row for the hunt. If the passed-in coin is at least that row's count, it returns that type, and otherwise it returns ITEM_TYPE_GEM_ABI. It never looks at the player's inventory or at row priority. The return values also seem to be item types rather than use types. The event course window (UICourseWndEventVer2.CheckSpecialHuntType) decides the course differently, so the two can disagree. I want this method to follow that rule, and it should return HUNT_USETYPE_EVENTSPECIALTICKET or HUNT_USETYPE_EVENTCOIN.

My plan is to walk every Tm_hunt_ticket_list row for HuntID. For special-ticket rows, I keep the highest priority among those where the player holds at least one of the ticket template and at least the row's count. I also note that such a ticket exists. For the coin row, I record its priority and ticket_template_id. If the coin priority is less than or equal to the best held-ticket priority, the ticket course wins. Otherwise I look up the coin price through GetTmCoinShopList for the coin template. The ticket course wins only if that price exists, the player has fewer coins than it, and a usable ticket is held. In every other case the coin course is chosen. I could just patch the single-row check, but that would still miss multiple ticket rows and priority ordering.

There are edge cases. With no usable ticket, ticketPriority stays at -1, so a coin row at priority zero or above always beats it. With no coin row at all, coinPriority is 0 and coinTemplateId is 0. A missing price then gives the coin course unless a ticket with priority of at least zero is held, which is a case worth checking. Callers that compared the result against item types probably need a look, since the return values change. Tests should cover a held ticket at higher, equal and lower priority, too few coins with and without a ticket, and a missing coin price.